Folder import previews are out of step with the shared workspace-authoring vocabulary. The disposition and the preview's readiness flag use different names from the rest of the import-and-apply flow. Previews should describe their files and readiness in the same terms the apply step uses, so callers and the streaming import path agree.

Today, when an override supplies a deployable kind, the inspector marks the inference with the disposition member `Included`. Any inference whose disposition is not `Included` goes to `accumulator.AddExcluded`, keyed by `ExclusionCode ?? Code`. The finished `FolderImportPreview` reports readiness as `CanImport`. That flag is true only when there are no blocked entries, no unresolved dependencies and at least one included file. The shared disposition enum now uses the imperative form, `Include` beside `Block`, in the intake decision record and policy. The folder import source reasons about whether "a preview that can apply" exists. So I am switching both comparisons to `Include` and renaming the preview argument to `CanApply`. I am not keeping an alias, because two spellings for one concept would drift.

The readiness condition itself stays exactly as it is. The `FolderImportPreview` record declaration, every caller and serializer reading `CanImport`, and the existing tests probably need the same rename. Tests should pin three cases. An override-included file materializes. A folder with only excluded files yields `CanApply` false. A blocked entry also yields `CanApply` false.